The local flag that gates the final delete confirmation is named as if it covered only guest accounts. It also covers linked accounts where the server requires no code. The misleading name invites wrong edits to the delete-button logic. Rename it so it describes the actual condition.

In the delete-button interactability logic, the boolean `guestDeleteFinalReady` becomes true when a DeleteAccount action is selected and `(!linkedAccount || !requiresOtp)` holds, along with the conditions that follow it. The comment above it already says it covers guest deletions and those where the server requires no code. The name only mentions guests. Someone reading the button condition later could assume linked accounts always go through `linkedDeleteOtpReady` and "fix" the wrong branch.

I'm renaming it to `noCodeDeleteFinalReady` because that matches the real predicate. The alternative would be to split it into separate guest and linked-no-OTP flags, but that adds branching for no behavioural gain. The local is used in two places: its declaration and the `deleteAccountButton.interactable` expression. Both need the new name, and the logic stays identical. No new tests are needed. Existing coverage of button enablement for guest, linked-without-OTP and linked-with-OTP should still pass unchanged.